In WillardWatcher, the special-attack and ranged-attack code each keep a local flag named `text` to record whether Willard's dialogue is currently playing. The name suggests a string, not a boolean state, which makes the attack gating conditions hard to read. Rename it so its meaning is obvious, with no change in behaviour.

In both the long-distance branch that leads to SetSpecialAttack and in RangedAttack, the code declares a local bool called `text`, starts it at false, and copies in willardAI.willardTexts.textIsPlaying when willardTexts is not null. It then blocks the attack while that flag is true. The logic is fine, but reading `!text` next to `!rangeAttackIsPlaying` or `!rangeAttackLocked` reads like a check on a string. I want the local to mirror the field it comes from, so I'll call it `textIsPlaying` in both places.

This is a pure rename of two method-local variables. Nothing outside those scopes refers to them, so no other file needs to change. The null guard on willardTexts stays as it is, so a missing text component still counts as "not playing." I considered pulling the repeated null-check into a small helper. I'm leaving that for another time so this change stays trivially reviewable. There is no behaviour to test beyond confirming the script compiles and the attacks still wait for dialogue to finish.